The voyage choice screen can hang or offer fewer than the full set of choices. If the logbook choice table holds fewer rows than the screen asks for, picking the random choices never finishes. Row 0 also never gets picked. The screen should show every available choice, without repeats.

Today GVChildVoyageSelect asks GetRandomSelection for m_nSelectNum choice IDs, then loops up to m_nSelectNum over m_arSelectID. The picker draws from 0..NUM-1 and retries on duplicates. It checks the whole result array, which starts filled with zeros, so 0 counts as taken while any slot is still unset. Even the last slot is unset when it is checked, so 0 is effectively never picked. If NUM is smaller than the count asked for, the retry loop never ends. The count equal to NUM also fails to end, because 0 can never fill the last slot.

I cap the requested count at NUM and check for duplicates only among the slots already filled. The screen then can't assume it got m_nSelectNum back, so I set m_nSelectNum to the returned array's length before the loop. m_arWndIDList is still sized before that reassignment. It may be longer than needed, which probably needs a look.

Tests should cover a table with fewer rows than requested: the call returns, and the screen shows that many choices. They should also check that 0 can be selected and that no ID repeats.